In the installer's package pipeline, the integrity-check loop and the extraction loop each use a local boolean named getQCompleteStat. In each loop it holds a different upstream completion flag, so the shared, vague name makes the stop conditions hard to read. Give each local a name that says which stage's completion it reflects. Behaviour must stay exactly the same.

There are two consumer loops that both run until ExtractionIntegrityCancelToken is cancelled. The integrity loop copies DownloadPackagesCompleted into a local under flagsReaderLocker. Then, under integrityQueueLocker, it breaks out once that local is true and ComponentsToBeCheckedForIntegrity is empty. The extraction loop does the same with IntegrityCheckCompleted and ComponentsToBeExtracted, under extractionQueueLocker. Both locals are called getQCompleteStat. That name reads like a method and hides which producer's flag is being tested. The comments explain why both conditions are needed, but the name does not tie the local to its flag.

I'll rename them to isDownloadCompleted and isIntegrityCompleted so each stop condition reads as plain English next to the flag it copies. I'm not replacing the local with a direct read of the property inside the queue lock. The copy under flagsReaderLocker is deliberate and keeps flag reads apart from the queue locks, so I'm not touching it. The locking order, the initial false value and the break conditions all stay the same. Both variables are local to their own methods, so nothing else in the project refers to them. No test should need to change, because behaviour is identical. The existing coverage of each loop stopping only after upstream completion and an empty queue should still pass.